Saving a contact with more than one phone number or e-mail address goes wrong after the first entry. The save routine reuses one database command for every statement, and the later entries and their labels do not reliably end up with their own values. A contact should be stored exactly as it appears, with every number and address and its label. Each label's local name should still come from the last contact written, as it does now. Address books full of contacts with several numbers are common, so this quietly corrupts ordinary data.

The routine that writes a contact keeps one `mycommand` and, for each phone number and each e-mail address, runs three statements in turn. The first writes the entry itself, the second is an INSERT OR IGNORE into the label table, and the third updates that label's locallabel. Before each statement it changes `CommandText` and adds fresh `@label` and `@localLabel` parameters, but it never empties the collection. So the second statement runs with four parameters, the third with six, and every later loop iteration carries everything from the ones before it. With duplicate names in the collection, the provider probably binds the first match, which is a stale value from an earlier entry, or it may reject the command. Either way, every entry after the first is at risk.

The smallest fix that keeps the current structure is to call `mycommand.Parameters.Clear()` after every `ExecuteNonQuery` in both loops. That way each statement sees only the parameters added for it. I could instead create a new command per statement, or add the parameters once and just reassign their values. But the code already rebuilds parameters per statement and shares the command, and probably a transaction, across the whole save. Clearing keeps that shape and changes nothing else. The insert-then-update order stays as it is, so the last contact written still decides each label's local name.

Clearing after the final update of each iteration matters as much as the others. It lets the next number, and the e-mail loop that follows, start from an empty collection. Whatever runs on `mycommand` before the phone loop still needs a look, to make sure it clears its own parameters. Otherwise the first number could still inherit leftovers. The contact with zero numbers or addresses is unaffected, since the loops simply do not run.

A test should save one contact with at least two phone numbers and two e-mail addresses, each with a different label and local label. It should then read the rows back and check that every entry and every label row holds its own values. A second save with a changed local label should show that the update still takes the most recent value.